The MD5 helpers in Common.Util are harder to read than they need to be. The byte-to-hex loop uses a loop counter named with Chinese characters (样本, meaning "sample"), and the string hashing method keeps a temporary variable it does not need. Please tidy these up so the code reads plainly, with no change in what any method returns.

I want to clean up the MD5 helpers. GetMD5String converts the input to UTF-8 bytes, hands them to GetMd5String, stores the answer in a local variable and then returns it. That local adds nothing, so I return the call's result directly. The file-hash method wraps md5.ComputeHash(file) in an extra pair of parentheses, which I drop. The hex conversion loop walks data byte by byte with a counter called 样本, so I rename it to i, the name a reader expects. Every part of the loop and its index use switches to i. The X formatting and the padding of single-digit values stay as they are, and so do the Chinese comments.

The same cleanup is happening in the sibling utilities. Names like f2, tracks, num and zero become writer, instances, byteCount and size. I only rename and simplify here, so behaviour must stay identical. A test should pin down that output: for example, a byte 0x0A still gives "0A", and the MD5 of an ASCII string and of a known file keep their current values.